When I rename a field in the file structure editor and save, the rebuilt file loses that field's data, because old records are copied by their original column names and the renamed column comes out empty. Renamed fields need to keep their values.

Right now the rebuild loop in ModifyFileStructure opens the old file with a Reader, pulls each record as a dictionary keyed by the old field names, and hands it straight to targetDB.UpdateOrAppendRecord. After a rename, the key no longer matches any column in the new structure. That value is probably dropped, and the renamed column ends up blank for every record. Dropped fields likely behave the same way, but that doesn't matter for them.

To fix it, I'll use columnDataMap, which pairs each old name (Item1) with its new name (Item2). For each record I'll build a fresh dictionary keyed by Item2 and take the value from nextRecord under Item1. I'll skip any pair whose old name isn't in the record, because newly added columns have no source value and would throw. ToDictionary will throw if two entries map to the same new name, so I still need to check that columnDataMap can't contain such duplicates, and that it is filled in before this loop runs. A test should rename a field, save, and assert that each record's value appears under the new name, and that an added field stays empty.